Navigation inside the book tools is wired to a method name that no longer matches how the rest of the window routes between book pages. All entry points should go through the window's single, consistently named page-routing path. That covers book tools navigation requests, the continuity and area opener, and the back action. Otherwise the routing code stays fragmented and confusing to follow.

Right now BookTools.NavigationRequested is assigned NavigateBookToolsAsync. The opener that handles an optional book and an area string awaits NavigateBookToolsAsync(area) whenever area isn't "book", and otherwise shows the desk and clears the book menu. The back handler in the other partial file calls the same method with "write". The navigation method is being renamed to PullBookPageAsync as part of a wider cleanup. That cleanup also routes book-index opening through RouteBookIndexAsync with the series id first and trims unused usings. So every reference has to move together, or the partial class won't compile.

I'm keeping the behaviour identical and only retargeting the calls. The "book" branch and the open-book-first check remain as they are. I'll grep the project for any leftover NavigateBookToolsAsync callers. A test should confirm that requesting a non-"book" area still lands on that book tools page, and that "book" still returns to the desk with no menu.